The static field that holds the time between shots is called `fireSpeed`, but it stores seconds per bullet: the reciprocal of `bulletsPerSecond`, floored at 0.05 s. A bigger value means slower fire, which is the opposite of what "speed" suggests. Anyone tuning fire rate or reading the shooting code can easily get the direction wrong. I want the field's name to say it is an interval between shots, with every use and the doc comments updated to match. Gameplay must not change: the same values, the same floor, and the same per-mode formulas.

Each of the three stat updaters, `UpdateFireStatsEasy`, `UpdateFireStatsNormal` and `UpdateFireStatsLevels`, first computes `bulletsPerSecond` as `initialFireFrequency` plus the frequency upgrades bought. It then sets `fireSpeed = 1/bulletsPerSecond` and clamps that with `Mathf.Max(fireSpeed, .05f)`. So the field holds a duration, and the comment in the Easy variant already calls it the shot interval. The worked example in the summary gives it as "0.333 s". The name `fireSpeed` is the only thing that suggests a rate. That mismatch is the whole problem.

The code itself points to two options: rename the field, or drop it and have the shooter compute `1/bulletsPerSecond` where it is used. I'm renaming it to `fireInterval`. The clamp to 0.05 s, 20 shots per second, belongs with the stat calculation, and the comment there explains why `bulletsPerSecond` keeps growing past the floor so ball values still scale. Moving the clamp into the shooting code would spread that rule around. A pure rename keeps every number and formula exactly as it is, including the `maxBallValue` and `ballRedValue` math further down in each updater.

Because the field is public and static, other scripts probably read it, most likely whatever timer spawns bullets. Those references need to be updated as well, or the build breaks. A compile error is the easy case. The riskier one is any place that gets the value by string, such as reflection, serialized data or an inspector binding. Those would not fail at compile time, so I'll search the project for the old name as text and not rely on the compiler alone. The doc comment in the Easy updater also mentions the old name in its worked example, so I'll update it there too.

There are no behavioural edge cases, because the assignments and the 0.05 s floor stay the same. A test should check that with no upgrades the interval equals `1/bulletsPerSecond`, 0.333 s in the documented example. With enough frequency upgrades it should settle at exactly 0.05 while `bulletsPerSecond` keeps rising. The test should cover all three modes.